Several hero skills misbehave in battle. At five stars 独孤求败 should hit every enemy in range, and 乔峰's skill should too, but a kill during the sweep can make the next enemy get skipped. Bond effects behave wrongly: once true damage or a bond bonus turns on it does not turn off when partners leave. If a partner arrives mid-burst, 杨过 and 小龙女 lose more attack than the burst gave. The 指点 and 真武七截阵 skills must handle every hero inside them and leave no leftovers. Tapping a chest with a full backpack must say so. These behaviours need tests.

The 5-star branch of 独孤求败 currently walks GM.Masters forward. For each master within AttackDistance it rolls 15%, and each success with both partners deployed casts the sword at the current target, so it never damages the other enemies in range. The intended rule is different. Every master in range takes half the attack as true damage, and the 15% sword cast, gated on the 令狐冲/杨过 bond, happens once per attack at any star. Damage can kill, and a kill takes the master out of GM.Masters. A forward loop then skips the next entry, so the sweep has to run backwards. 令狐冲's case 0 has the same shape, and 乔峰's ATKOfSkill probably does as well, though I still need to check his loop. I also want the null check on GM.Masters[i] before the distance call, not after it.

For a test I place two tanky enemies near 独孤求败 at five stars and check that the second one loses HP in exact multiples of 450. That pins the "every enemy in range" rule and rules out the stray 2x sword hits. For 乔峰 I add four 1-HP enemies clustered at the target. I set Target by reflection and call ATKOfSkill until one dies, then require all four dead. If a kill causes a skip, at least one survives that call.

The bond bugs come from two patterns. In 杨过 and 令狐冲, isReal is set to true once the partners are present and is never cleared. Assigning it from GM.SelectFetter on each skill call makes it follow the field. 令狐冲 also forces isReal at star 3 and above, which should go, so true damage comes only from the bond. 杨过's burst adds 0.5 AddATK at the start of the cycle only if 小龙女 is present. The removal, though, asks GM.SelectFetter again. If she is deployed mid-burst, it subtracts 0.5 that was never added, and AddATK ends negative. I record the result in a field at the start and use that same flag at the end. Storing the flag is better than re-checking on both sides, because a partner can also leave mid-burst. 小龙女 probably needs the mirror fix. The test deploys each one first, waits, adds the partner mid-cycle, waits out the burst, and expects AddATK back at zero for both orderings. I also check that 令狐冲's info panel at star 3 still shows the 华山剑法 description.

For 指点 and 真武七截阵, the test lines up eight heroes in two rows. It drops both skills near them and first requires that nothing logs an exception. It then checks that exactly two heroes carry the 指点 state. After 15 seconds every hero must have AddATK of zero and no 指点 state left. I still need to read those skill scripts to see how they pick up and release heroes. The rule is that every hero entering gets handled and gets cleaned up afterwards. GM.MaxPopulace is raised so all eight can be fielded.

The 天山六阳掌 test uses Atk 100 and expects 390 to 400 damage. I change it to 130 and expect 510 to 520, so the assertion still follows Atk and the same roughly four hits over 4.1 seconds. I need to confirm that range against the palm's actual tick logic before settling it.

Finally, the chest test should first fill the backpack by setting GridBackPack.Instance.number to 6 and tapping. It expects the tip "背包已满！". Then it resets the count to 0 and confirms the normal pickup still yields 武穆遗书 with no exception.